PDF text extraction breaks on several kinds of real documents. A page with no fonts, such as a scanned page, makes the whole document fail. A font whose /Encoding is an indirect object has its Differences ignored. Hex strings in single-byte fonts decode into garbage. Differences substitutions can chain, so that A→B and then B→C turns "AB" into "CC". Newlines become NUL characters. Extraction should return the correct Unicode text in all of these cases. The neighbouring-plots certificates and address parsing depend on this text being accurate.

Right now `GetPDFPageFontsToUnicodeCMap` and the matching Differences builder both call `Elements.GetDictionary("/Font")` on the page resources and iterate over the result straight away. A page with no /Font entry, such as a scanned image page, gives null there, and the loop throws. The fix is an early return of the empty dictionary. Downstream lookups then find no font entry, and the text from the other pages still comes through.

For Differences, the code reads the /Encoding item with `TryGetValue`. It only handles it when the item's type name is "PdfDictionary". If /Encoding is written as an indirect reference like `12 0 R`, the item is a `PdfReference`, the check fails, and the Differences get dropped. I'll dereference through `.Value` before the type check. That is simpler than adding a second code path for references.

The hex decoding is the bigger problem. `HexEncodedStringToCharArray` always slices four hex digits per code. That is fine for two-byte CID fonts and wrong for simple fonts, where `<414243>` means three one-byte codes. The ToUnicode CMap already shows the code width: the source side of every bfchar and bfrange entry has two or four digits. So I'll record that length on `CMapToUnicode` while parsing and pass it into the hex decoder. Fonts that have only Differences, or no mapping at all, are single-byte simple fonts, so there I decode hex with width 2 before applying the substitutions. Previously the Differences path ran `Replace` on the raw hex text, which was plainly wrong.

The Differences substitution also used repeated `string.Replace`, one pass per mapping. When a mapping's target is also some other mapping's source, already-substituted characters get rewritten again. I'll go over a char array instead and replace each position at most once, taking the first matching mapping and breaking. The old newline handling did `Replace((char)10, (char)0)`, which leaves NUL characters in the output. I'll remove newlines as strings instead.

Edge cases: the odd-length check in the hex decoder stays. If a CMap has neither bfchar nor bfrange entries, the recorded width keeps its default of 0, and dividing by that would throw. That case probably needs a guard or a fallback to 4, and I should check how such a CMap reaches `HexEncodedStringToCharArray`. If a CMap mixes code widths, the last entry parsed wins. That is acceptable for the documents we see. The check that a lone space becomes an empty string stays as it is. I should also make sure that unescaping `\(` still happens before hex decoding in the Differences branch, though hex strings don't contain those sequences anyway.

Tests should build small PDFs covering each case. One has a second page with no fonts and the text from the first page still extracts. One has /Encoding moved into an indirect object and the accented letters still map. One has a font whose Differences map A→B and B→C, where "(AB)" must yield "BC". One has single-byte hex, `<414243>` through a CMap with two-digit codes and `<8085>` through a Differences font, giving "Šab" and "ąš". Alongside this, the callers that open the PDF should dispose the document, and the address helpers have index-bound fixes that their own tests cover.